The chess computer's pause before it moves is set from `BoatFoamEvery`, a constant named for boat foam, so anyone adjusting boat foam would silently change chess pacing too. The chess delay should be its own literal 0.7-second value, independent of unrelated tuning.

When a chess game resets, and again after each move finishes, `_chessComputerDelay` is set to `BoatFoamEvery`. The name refers to boat foam, and chess has nothing to do with that, so the two are coupled only by accident. The same constant is also used for Simon timing, sky ring heights, particle lifetimes, a parking half-size, look tolerances and walk-cycle joint parameters. Judging by the edits elsewhere, its value is 0.7. I plan to write 0.7f at both chess sites rather than invent a new chess-specific constant. That keeps behaviour identical and matches how the other call sites are being handled.

The other files get the same treatment, and one comment that mentioned the old name gets reworded. After that, I'll need to check whether `BoatFoamEvery` still has any users and whether its declaration should change. A test should confirm that after reset and after a move the delay is 0.7 seconds, the same as before.